When an order is placed asynchronously and something throws before the callback runs, the caller's callback is never invoked, so whoever is waiting on the order result hangs or never learns it failed. Separately, when the server accepts an order but the user's data is missing from memory, the caller gets null as if the order failed. Callers should always be notified, and an accepted order should be reported as accepted.

OrderState runs on a pool thread, casts its state to WaitCallStateVO, calls Order, and then invokes CallBack. If the cast, Order, or anything before the callback throws, the catch only logs, so the waiter is never signalled. I want the catch to fall back to CallBack(null), since null already means "failed or empty" to callers. I must not call back twice, though: if the callback itself throws, it has already run. A flag set right before invoking CallBack tells the two cases apart, and checking `o is WaitCallStateVO` covers a bad state object, where no callback can be reached at all. The fallback call gets its own try/catch so an exception there is logged rather than escaping the pool thread.

In Order, the missing-userData branch returns null even though the server accepted the order. That misreports success as failure. I'll return orderResponseVO there, only skipping the cache update done by HandleOrderInfo, and update the comment. Tests should check that a throwing Order yields exactly one CallBack(null), that a throwing callback is not called again, and that the missing-user-data path returns the server response.